The upload page has a few rough edges. The upload folder path is built from "~/HTMTemp " with a trailing space, which may not resolve to the folder the rest of the page uses. The display name is made by cutting a fixed four characters off the file name, so extensions that are not three letters long, like ".docx" or ".jpeg", are trimmed wrongly. The media filters for video, image and sound have opaque numbered names that hide which kind each one accepts. Please fix the path and the name trimming, and make the filter code readable without changing which files it accepts.

The page builds a RadTreeNode list of media by checking each file against one of three regex helpers, picked by `id`: 1 for video, 2 for images, 3 for sound. The helpers are called `IsSupportedFileType`, `IsSupportedFileType2` and `IsSupportedFileType3`, so nothing tells a reader that the first matches .mp4/.wna/.avi/.m4v, the second .jpeg/.jpg/.bmp/.gif and the third .mp3/.ac3/.wma/.ogg. The image helper is also used in two other places: when deleting images from a folder and when adding image files to `RadEditor1.Content`.

I'll name them by what they match: `IsSupportedVideoType`, `IsSupportedImageType` and `IsSupportedSoundType`. I'm keeping the three separate methods rather than merging them into one helper that takes the media kind. The `id` branches already map one to one onto them, and a parameterised helper would only add a second place where 1, 2 and 3 need meaning. The regex bodies stay exactly as they are. The image pattern lists `.jpg` twice, but removing the duplicate changes nothing and isn't the point here. Because they are private, every caller is in this partial class: the three tree-building branches plus the delete and editor loops. I'll check nothing else uses the old names.

The upload path is the real defect. Both upload branches, under `RadioButton7.Checked` and under the else, call `Server.MapPath("~/HTMTemp ")` with a trailing space. The `RadioButton7` branch then hands `Server.MapPath("~/HTMTemp")` without the space to `convertirInforme`. So the file may be saved to one location and converted from another, depending on how the space is handled when mapping and saving. Removing the space from both `ruta` assignments puts save and conversion on the same folder. Nearby, `archivosubido` is assigned after `SaveAs` and never read, so I'll drop it.

The display label is set with `archivo.GetName().Substring(0, GetName().Length - 4)`. That only works for a three-letter extension plus its dot. "report.docx" would come out as "report." and a two-letter extension would lose a letter of the name. I'll subtract `archivo.GetExtension().Length` instead. RadAsyncUpload's `GetExtension` returns the extension with its leading dot, which matches `GetNameWithoutExtension` being used next to it, so the label becomes the bare name. A file with no extension gives length zero and shows the full name, where the old code would cut real characters or throw on names shorter than four. A name like "archive.tar.gz" keeps ".tar", which is how extensions are normally defined.

`RadEditor1.Content + file.ToString()` calls `ToString` on a string for no reason, so I'll concatenate `file` directly. The output is identical.

To test this, upload a file through each radio-button path and confirm it lands in the HTMTemp folder that `convertirInforme` reads. Check that `Label3` shows "informe" for "informe.docx", "foto" for "foto.jpeg" and the full name for a file with no extension. For the renamed filters, one file of each listed extension per media `id` should confirm the tree contents are unchanged, and the image delete and editor loops should still select the same files.